This interpolation's multiplier overshoots. At the end of an animation (factor 1) it returns 2 instead of 1, so anything driven by it goes twice as far as intended. The curve should still start at 0, end at 1, and keep its cosine easing shape.

Right now getMultiplier scales the factor by the full PI, turns that into degrees, and returns 1 minus the cosine. As the factor runs from 0 to 1 the angle sweeps 0..180 degrees, so the result climbs from 0 to 2, with 1 at the midpoint. That matches the doc comment, but an interpolation multiplier should land on 1 at the end. I could just halve the existing result. That would give a symmetric S-curve that is 0.5 at the midpoint, which is a different easing. Instead I'll sweep only a quarter turn, using PI/2, so the angle covers 0..90 degrees. The output is then 1 minus cos over that range: it starts slowly and reaches 1 at the end, with about 0.29 at the midpoint. I'll update the summary to say so. The division happens in double before the cast to float.

Factor 0 still gives exactly 0. Factor 1 gives cos of 90 degrees, which in floating point is probably a tiny non-zero value, so the result is very close to 1 but maybe not exact. A test should check 0 at factor 0, approximately 1 at factor 1, about 0.29 at factor 0.5, and that the output never decreases in between. Any callers that expected the old 0..2 range still need a look.